The expression tests only exercise C# conditions, so nothing checks that ExpressionManager also compiles and evaluates Visual Basic expressions over named resources. A regression in the Basic path would go unnoticed. I want coverage that proves a Basic condition evaluates true, then false after the resource changes, and that a malformed Basic condition fails at creation with a compilation error.

ExpressionTests currently builds a BaseServiceManager, gets IExpressionService, and checks C# conditions against a Meter held in a Hashtable under the name "meter". Among those checks, a truncated "meter.Reading <" must throw ExpressionCompilationException. CodeLanguage.Basic is accepted by CreateExpressionEvaluator, but no test drives it. The simplest approach is a sibling test that copies the C# test's structure: one Meter, one resources table, and one evaluator created with CodeLanguage.Basic. I also update the class summary so it says C# and Basic.

The test should pin down three things. First, a range check written with AndAlso ("meter.Reading > 4.9 AndAlso meter.Reading < 5.1") is true at 4.98. Second, the same evaluator re-reads the live resource and returns false after Reading becomes 5.2, so the test covers evaluation against current state, not only compilation. Third, a dangling "meter.Reading > 5.0 AndAlso" throws ExpressionCompilationException, and it must throw from CreateExpressionEvaluator, not from Evaluate. Basic compilation probably goes through the vbnc found on PATH, which here is a stub under stubs/vbnc. I note this in a comment so a failure from the environment is easy to tell apart from a logic failure. The stub's handling of these exact inputs still needs a look.